Undoing a start-of-turn phase step does not restore the game exactly as it was. The undo always clears the game's placed flag, even when it was set before the step ran. As a result, undoing back through a turn end leaves the game in a different state from where it began. A sequence of undos should return the game to precisely its prior state.

Right now the start-turn phase handler checks that the game is in StartTurnPhase and then carries on with the player's turn. UndoStartTurnPhaseAction puts the phase back to StartTurnPhase and hard-codes game.Placed to false. That assumes Placed was always false when the step began, and that assumption fails in at least one case: a turn end that leads into the gardener's last-lap retreat, where Placed can already be true. After a full undo, the game then differs from its starting state.

I will record the actual prior value on the action itself. StartTurnPhaseAction gets a bool field, and the handler captures game.Placed into it right after the phase check, before any state changes. The undo then restores that captured value instead of a constant. I could instead try to work out the correct value from other game state, but that would be fragile; storing the value is simpler and exact.

To pin this down, a test should start with Placed set to true and the gardener nearly finished. It then plays a ContinueAction through refill, undoes every recorded action in reverse, and asserts that the game state equals the snapshot taken before.